In the related-assets block, the request for asset rows is held in a variable called `xr` and its rows in `drc`. These cryptic names make the block harder to read and maintain. I want them renamed to something descriptive so readers can see at a glance that the code loads related assets and collects their common IDs. Behaviour should not change.

When `info.RelatedAssets` is non-null and non-empty, the block builds a `FragmentRequestBase` against `SVMConst.CLASS_SPSAssetClassBase`. It selects the common-class ID aliased as `CommonID` and filters with `DALHelper.BuildInCondition` on `SVMConst.PROP_ID`. It then loads the request, takes the rows from `DataSet.Tables[SelectTableName]`, parses each `CommonID` with `ConvertHelper.ParseGuid` and appends the results to `ciFromAssets`. The logic is fine. The only issue is that `xr` and `drc` say nothing about what they hold, so I'll rename them to `assetsRequest` and `assetRows`.

Both are locals scoped to this `if` block, so the rename reaches only the two declarations, the `Load()` call, the two uses on the table-lookup line and the one use on the line after it. I need to check that neither new name is already declared in the enclosing method, since C# won't allow a local to shadow another local in an outer scope. I'm not adding a test because behaviour is unchanged; the existing coverage for related-asset CI resolution, if any, should still pass as is.